The service that talks to the GEOS API always uses one fixed base address. We cannot point the app at another server, such as a test instance, without changing the code and rebuilding. The address should be overridable through a `GEOS_API_URL` environment variable, and the current address should still apply when that variable is not set. Separately, `GetModulesList`, `GetSearchOfConnectors`, `GetCostumers` and `GetExpensesOfUser` make every caller spell out filters that are usually empty. Callers should be able to leave those filters out and get the same result as passing nothing.

Right now `GetUrl` assigns a literal base address to `URL` inside a try/catch, so every request goes to the same host. I want to read `GEOS_API_URL` with `Environment.GetEnvironmentVariable` and fall back to the existing literal through `??`. That keeps today's behaviour whenever the variable is absent, which on a phone is probably the usual case. I would rather do this than add a settings screen or a config file, because it touches only one line and the rest of the service keeps building requests from `URL` unchanged. One edge case: `??` only catches null. A variable set to an empty string would be used as-is, so I should check how that behaves. The override probably also needs the same trailing slash as the default, since action paths look to be appended to it.

For the four service methods, I am giving the optional arguments defaults: null for the reference-type and nullable filters, and `offSet = 0`. `GetExpensesOfUser` already checks `fromDate` with `string.IsNullOrEmpty`, so a null default fits there. For `plants` in `GetCostumers`, `idTemplate` in `GetModulesList` and the connector filters, I still need to confirm that the bodies cope with null before I rely on the defaults.

I am also dropping the `using static` imports of `CrmModels`, the store Post/Put models and `GeosAttachmentControlViewModel`. Any nested type the file still uses unqualified would then fail to compile, so I need to check the file builds. Tests should cover three things: the default address when the variable is unset, the override when it is set, and that calls giving only the required arguments build the same request as explicit nulls.